When the AI attacks, the AI player's total attack delivered is replaced by that single attack instead of growing. Everything it delivered earlier in the battle is lost, so the total is wrong. Each AI attack should add to what it had already delivered.

Right now `AIAttackOnce` calls `AI_attackOpponent(3, getAttackTileValueForFaction(...))` and then assigns `player.AttackDelivered = player.lastAttackDelivered`. That throws away the running total and leaves only the latest attack. After that, `procPreTypeSkills` runs, and its comment suggests it already adds the last attack to the total. So the assignment is the bug, and removing it is enough. Changing the assignment to a `+=` would probably count the attack twice. I still need to confirm that `procPreTypeSkills` does the adding in this path. The reset of `lastAttackDelivered` to 0 after it must stay.

The test needs a battle where the AI has already delivered something. I stop the AI first so the background simulator can't attack between my reading of the total and my check of it. Then I run the game for a while, record `AttackDelivered`, and call `AIAttackOnce`. The total should grow by exactly three times the tile value for the leader's faction, which is probably what one attack of three tiles delivers.